The notification payloads (the task list, title and description, and the bilingual message body) are built as JSON strings by hand. Text values are escaped by a small private routine that lives in this class. It covers quotes, backslashes and control characters, but it is home-grown code that nobody wants to keep maintaining or reviewing. Escaping of every free-text field should instead follow the platform's established JSON/JavaScript string encoding. Descriptions, messages and titles with awkward characters must still produce a payload that parses, and the same text must come out on the receiving side.

Every free-text value in these payloads passes through a private helper, `EscapeJson(object)`. It calls `Convert.ToString` on the value and walks the characters. It puts a backslash before `"` and `\`, writes any character below a space as a `\uXXXX` sequence, and copies everything else unchanged. The values escaped this way are the task description and message, the title and description of `DataInfo`, and `message` in the en/es contents block. Keys, enum-like fields such as `TaskType`, `Periodicity`, `Status` and `ExecutingMode`, the culture-formatted dates and the lowered boolean all go in without escaping, and I am leaving them that way.

The helper works, but it duplicates something the framework already provides, and its correctness rests only on review of those few lines. `HttpUtility.JavaScriptStringEncode` exists for exactly this job: turning a string into the contents of a double-quoted literal. Calling it at each site and deleting the helper leaves one fewer hand-written routine and makes the intent clear to whoever reads the builder next. In this file, the only support it needs is a `using System.Web;` line at the top. I am not swapping the whole builder for a serializer. That would be a much larger rework of the format, including the odd spacing and newlines and the `ToString()` dates, and consumers may rely on those details.

The output will not match the old helper byte for byte. The framework encoder writes short escapes such as `\n`, `\r` and `\t` in place of `\u000a`-style sequences. It probably also escapes characters like `<`, `>`, `'` and `&` as `\u` sequences, because it targets script contexts. A JSON parser reads both forms back to the same text, so receivers that parse the payload should see no difference. Anything that compares the raw string or searches it for literal characters would notice the change, and I need to check whether any consumer does.

The helper's signature is also a concern. `EscapeJson` took `object`, while the new call takes `string`. If `Description`, `Message`, `Title` or the `message` parameter is typed as anything other than `string`, the calls will not compile, or they will need an explicit conversion. I still need to confirm those member types. For null, the old code produced an empty string through `Convert.ToString`. I believe the framework encoder also returns an empty string for null input, which keeps null fields as `""` and avoids an exception, but I should verify that rather than assume it.

Outside this file, the project has to reference the `System.Web` assembly for `HttpUtility` to resolve. No other source file changes, but the project references need a look. If the assembly is missing, I have to add it, or pick another framework encoder. I should also search the project for other callers of `EscapeJson`. It is private, so any other use would have to be in this same class, and it has to be gone before I delete the helper.

A test should build each payload with values that include a double quote, a backslash, a newline, a tab, a low control character, non-ASCII letters such as Spanish accents, and a null. For each payload it should pin down two things: a real JSON parser accepts the result, and every parsed field equals the original input, with null turning into an empty string. It should also cover both the per-task block and the top-level title and description, and check that the en and es entries in the contents block decode to the same message.